The well-setup code is cluttered with redundant integer casts on `depth`, `width` and `height`. This makes the slice, preview-buffer and wireframe-count expressions harder to read than they need to be. Related files carry similar leftovers. I want these cleaned up without changing any behaviour.

In the well setup, `m_slice_min` is set from `(int)(depth + 1)`. The loop that clears `m_preview` and `m_fixed` compares against `(int)(width*depth*height)`. `m_num_walls` casts each dimension separately, as in `(int)width*(int)depth*12`. The arrays are already allocated with plain `width*depth*height`, so the dimensions are probably integers already and the casts do nothing. I'll confirm their declared types before removing the casts. If any dimension were unsigned or floating-point, dropping a cast would change type promotion or fail to compile.

This fits a wider tidy-up in other files. There, magic numbers like 23, 7 and 11 are replaced by `PIECE_COUNT` and the options' texture and tint counts, and redundant copies and casts are dropped. The semantics should stay the same. A test should pin `m_slice_min` to `depth + 1`, `m_num_walls` to the same count as before, and the preview and fixed arrays to being cleared entirely.